When a database file is temporarily locked by another connection or cannot be opened, the startup check treats it as damaged and deletes it, and the file is rebuilt empty from the creation script. This silently loses all the user's data. A locked or unopenable file should not count as damaged, and its error should be passed on instead. Only real damage should trigger recreation.

Right now the integrity check around LogVersions catches every Exception, logs "Database error detected … file will be recreated!" and sets delete so the file is removed and rebuilt. The version-reading method works the same way. It has a bare catch that swallows everything and returns defaultVersion, and a caller probably reads that version 0 as "needs recreation" as well. So a SQLite Busy or Locked error from another process holding the file, or a CantOpen, ends in data loss even though the file itself is fine.

I don't want to restructure either method. I'll add exception filters to both catches and use a shared helper, IsLockedOrUnreadable, that looks at ex.GetBaseException() as a System.Data.SQLite.SQLiteException and checks its ResultCode against Busy, Locked and CantOpen. I filter on result codes, not message text, because the codes are stable. GetBaseException matters because the SQLite error may be wrapped. Errors that don't match keep today's behaviour. Errors that match now propagate, so the callers need a look to make sure an escaping exception is reported sensibly and doesn't leave the database half-open. Tests should confirm that a file locked by a second connection survives with an exception, and that a file with garbage content is still recreated.